The remove accessors for the progress, step-progress and step-state-changed events each repeat the same three-line pattern: save the old delegate, subtract, then compare references. I want each one reduced to a single, readable compare-and-remove. The behaviour must not change: the connection point is unadvised only when a handler was actually taken out, and removing a handler that was never added leaves the shared counts alone.

Today each remove accessor copies the delegate field into a local `pOld`, applies `-= value`, and calls `Unadvise` with the matching cookie and refcount only when `object.ReferenceEquals(pOld, field)` is false. I can fold this into `if (field != (field -= value))`. C# evaluates the left operand first, so the comparison is between the old value and the value after subtraction. The delegate inequality operator compares invocation lists, not references. That still gives the right answer. When `value` is not in the list, removal leaves the delegate as it was, so the two sides compare equal and nothing is unadvised. When a handler is removed, the list shrinks or becomes null, so they differ. If the field starts out null, both sides are null and no `Unadvise` happens. If a handler was added twice, one removal takes out one occurrence, which still counts as a change and calls `Unadvise` once.

`OnStepProgress` and `OnStepStateChanged` share `iCookieIWFStepProgressEvents` and its refcount, so both must keep passing the same pair. Separately, a disposal path elsewhere is being moved onto the same `Unadvise` helper for consistency. Tests should check four things: add-then-remove calls `Unadvise` once; removing a handler that was never added leaves the refcount as it was; removing from an empty event does nothing; and with both step events subscribed, removing one does not disconnect while the other still holds a count.